The camera-placement scripts read focal distance, principal point, position and rotation values from files written with a dot as the decimal separator. On a machine whose locale uses a comma for decimals, those values come out wrong, so the quad, pyramid and plane end up in the wrong place or at the wrong scale. This happens without any error. Placement should read the files the same way on every machine, whatever the system locale, so a value like 2.5 is always taken as two and a half. This matters because the project is used on machines with different regional settings.

Quad_auto_script splits its text asset on whitespace and takes fixed even-indexed tokens, from index 2 up to 30, as the focal distance, the principal point, the camera position and the nine rotation entries. Each token goes through float.Parse with no format provider, so it is read using the current culture. The XML-driven TranslateX even has a comment saying the file's decimal separator must match the machine's locale. The calibration files always use a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "2.5" is probably accepted as a grouped number and parsed as 25, not 2.5. The placement is then wrong with no exception raised.

I could change the current culture at startup, or swap in TryParse with some fallback. Setting the culture globally would affect the rest of the game, and a fallback hides the mistake. The file format is fixed, so the right fix is to pass CultureInfo.InvariantCulture at each parse site. That needs a System.Globalization using in this script and makes every one of the fifteen parses explicit. TranslateX needs the same treatment, and its comment should now say the values always have a dot whatever the locale. PiramidAutoScript probably parses the same way and also needs a look. Nothing else in the placement logic changes: the sign flips, the axis flip and the Debug.Log of the matrix stay as they are.

Integers such as "2" parse the same under both cultures, so the existing tests never caught this. Negative values and exponent notation should still parse under the invariant culture. A file that really used commas would now fail or misread, but that format is not what the tools produce.

The tests should run placement under a temporary culture cloned from the invariant one, with the decimal separator set to a comma and the group separator set to a dot. The culture should be restored in a finally block so other tests are not affected. Each script should get a position value of 2.5 and the tests should assert that the resulting transform position is (-1, 2.5, 3). That pins down fractional values, which the current fixtures do not cover.